The tournament data export contract makes every implementer and every test double supply about a dozen per-entity getters (association, centers, people, averages, leagues, zip codes and so on). Callers should only be able to ask for the complete export package, with progress reported, so this contract should be narrowed to that.

Today the interface offers GetAllData, which takes a TournamentDataRequest and an Action<ProgressInfo> and returns an ExportTournamentPackage. Beside it sit thirteen public getters: GetAssociation, GetCenters, GetPeople, GetAchievements, GetAwards, GetMembershipProducts, GetLeagues, GetZipCodes, and five that take a List<OBSession> for averages, memberships, achievements, participants and officers. These are probably just the steps GetAllData runs internally. Because they are public, any mock has to deal with all of them, and a caller could build a partial package by hand that misses what GetAllData does around them.

I could split the getters into a second interface. But I don't know of any real consumer that needs them, so I will drop them from the contract and keep them as non-public helpers in the implementation. The documented progress-callback member stays. First I need to search for outside callers of these getters and move any I find over to GetAllData. A test should pin down that GetAllData still fills in every part of the package and calls onProgress.